The bill-of-materials profile call uses misleading parameter names: the count is called "panes per sash" although it is simply how many pieces to cut. Bead lines should still give one piece per pane, tagged with that pane's number. The cutting card can then show which pane a bead belongs to.

BeadRule adds one bead line per pane edge, in two places. One handles the rectangular top/bottom/side edges. The other handles shaped panes, where each edge uses its own cut angles. Both take the raw length minus twice the bead rule's code value and call builder.AddProfile with the named arguments panesPerSash: 1 and paneNumber: pane.Number. The builder's parameters are being renamed to quantity and paneNo. That probably lines up with the PaneNo carried on the new CutPieceLabel. Because the bead rule passes these by name, it must follow the rename or it stops compiling.

I keep named arguments rather than switching to positional ones. Both values are ints, and names stop them being swapped silently. Quantity stays 1 in both paths, since each bead belongs to a single pane edge. The length and angle arguments stay the same. Other rules that call AddProfile with the old names probably need the same update, which still needs a look. A test should check that bead lines, for both plain and shaped panes, have quantity 1 and the pane's number. Ideally it also checks that this pane number reaches the cut piece label.